The audio/settings window decides whether the battle-effect toggle starts on by checking the graphics performance setting against a mode enum that is being replaced. The window should read the current performance mode from the new enum, so the toggle again shows the player's real setting.

When the settings window initialises its toggles, it sets `defaultPerfomance` to true only when `GameConfig.Instance.graphicPerformanceMode` equals `GameConfig.EGraphicPerformanceMode.default_mode`. That value feeds `battleeffTog`'s `InitItemData` with index 3. Other files are switching the performance mode in `GameConfig` to a `GraphicPerformanceMode` type, so this comparison no longer matches what the config holds. Either it fails to compile or it reads a stale value.

The smallest fix is to compare against `GameConfig.GraphicPerformanceMode.Perfect`, which I take to be the full-quality mode that the old default stood for. I am not adding a mapping layer, because nothing else here needs one. I still need to check that `Perfect` really is the mode the toggle should treat as on. The handler for toggle index 3 probably writes the mode back, so it needs a look to make sure it writes the same value. A test should confirm the toggle shows on only when the mode is `Perfect`.